The custom combo box forgets a key that is set before its list is filled. Its IntValue reads back as -1, so the value the designer assigns (0) is lost. Reading it back should return the last key set until an item is selected, while "no data type chosen" keeps working.

Today the IntValue getter walks dataMap, returns the key of the selected entry and otherwise returns -1. The setter only tries to match the key against dataMap, probably to set the selection. The designer assigns 0 while the map is still empty. Nothing matches, so the assignment leaves no trace and the property reads back as -1. I will keep a backing field that the setter always writes. The getter falls back to that field instead of -1 when nothing is selected. Keeping the map lookup first means a real selection still wins.

This changes what "unselected" looks like. The field starts at 0, and after any set it holds the last key, so -1 no longer signals an empty selection. GetConditionDeviceType casts IntValue to DataType and switches on it. It must now test SelectedIndex < 0 itself and use (DataType)(-1), so it still falls back to the device kind. Other callers that compare IntValue with -1 probably need the same look. A test should set IntValue on an empty box and read it back, and check that a selected item's key is returned. It should also check that GetConditionDeviceType with no selection still follows the device kind.